Two gameplay bugs need fixing in this level. When the cat collects a letter and a second letter of the same kind is on the map, the wrong one can vanish once the short collect animation ends. The hit letter stays and a different one disappears. Also, after touching an enemy, the player is meant to be held for three seconds spent clear of enemies. With several enemies, the hold ends far sooner, and time keeps counting even while the cat is touching another enemy. Both problems make the game feel broken to the children playing it.

Letter collection works in two steps. When the player hits a letter, the code sets that kind's flag (aCollected, bCollected and so on), sets goalCount, and starts allowGemCollectedAnimateTimer at 330 ms. The letter stays in its list and keeps drawing. Later, in the else branch, a letter is removed once the timer is below zero and its kind's flag is set. That condition says nothing about which letter it applies to. The first letter of that kind to reach the else branch after expiry is removed, and the timer is reset to zero so no second one goes. If two 'a' letters are on the map, that first one may not be the one the player hit.

To fix this, I'll record the hit letter's position in a new field, collectedIndex, set to i at the moment of the hit. The removal condition then also requires i == collectedIndex. I prefer this to comparing letter objects or positions because the loops already work by index and call RemoveAt. The comment on goalCount says only one letter is ever being collected at a time, so one shared index is enough. Lists of other kinds never reach the removal branch because their flags stay false, so a stale index there does no harm. Between the hit and the removal, nothing in that list seems to be removed, so the index should still point at the same letter. I'll still check that nothing else changes these lists in the meantime. All 26 kinds need the same two edits, and another level file has the same pattern with goalCollected, so it needs the same fix.

The enemy hold has a separate cause. boundCounter is shared, but the away-branch runs inside the per-enemy loop. It adds the frame time once for every enemy that is not overlapping the player. With four such enemies at 60 fps it gains about 4/60 per frame and reaches 3 after roughly 0.75 s. Because each enemy checks only itself, time also counts while the player is overlapping a different enemy.

The fix has two parts. First, the away condition becomes enemies.TrueForAll(e => !e.BoundingRectangle.Intersects(Player.BoundingRectangle)), so no time is counted while any enemy touches the cat. Second, each enemy adds ElapsedGameTime divided by enemies.Count. Across a full pass of the loop, that sums to one frame's time, so the counter reaches 3 after 3 s clear of them all. Moving the counting out of the loop would be tidier, but it would disturb the latch and release logic that sits in the per-enemy else-branch, and I want to keep that logic as it is. One caveat: the sum equals one frame only if every enemy reaches this branch in the same frame, which probably depends on touchEnemy being shared. That needs a look. The division is safe because it runs inside the loop over enemies, so Count is at least one.

The two other level files with the same counting loop need the identical change. In one of them, the now-unused enemyRectangle assignment can go. The stale comments describing the 0.75 s behaviour need rewriting.

For tests, I want a level with two letters of one kind. Touching the second should remove exactly that one after the window, and the first should stay. For enemies, a test with several enemies should check that the hold does not release until about 3 s away from all of them. It should also check that standing against one enemy while clear of another adds nothing to the count.